In the method that returns a system configuration for an unregistered vehicle, the local variable holding the filtered configuration list is named `assetType`. It holds system configurations, not an asset type, so the name misleads readers. Rename it to say what it holds. Behaviour must not change.

The method loads every system configuration through `_systemConfigurationDataServices.LoadSystemConfigurationsAsync()`. If that fails, it returns an error. Otherwise it keeps the entries whose `ConfigId` matches `configId.Value`, puts them in a list, and passes that list to `SystemConfigurationBuilder`. Whatever `Build()` returns first is the result, and a new `SystemConfiguration` is returned if there is nothing. The list is stored in a variable named `assetType`. That name looks left over from some other code path, and it suggests a different kind of object from what the builder actually receives. I'll rename it to `systemConfigurations` so it matches what the builder takes.

This is a rename of a local variable only. The filter, the builder call, `FirstOrDefault`, and the fallback all stay the same, so no callers change and the edge cases are untouched. The variable is used only inside this method. The existing tests for this method should keep passing as they are, and I don't see a reason to add a new one for a rename.